On the game over screen, the medal sound stacks up. Every star in the loop starts its own three-beat chain of medalFx, so several copies of the sound play at once on each beat. We want one clean sequence of medal sounds, not layered duplicates.

Right now the star loop in StateGameOver plays medalFx for every index i. It plays one at once, then two more through nested WarRobotsBlackboard.Instance.DoAfterSeconds(0.4f) calls. None of these are offset by i, even though the fade and scale tweens use SetDelay(i * 0.4f). So each beat at 0, 0.4 and 0.8 seconds gets one copy of the sound per star, all playing on top of each other. The cause is that the one-off sound sequence sits inside the per-star body.

I'll wrap the existing chain in an i == 0 check and leave the rest of the loop body alone. This is the smallest change, and it keeps the 0.4 s spacing that matches the star stagger. A single chain of three sounds probably fits the expected star count. I still need to check the loop bound to see how it behaves when the count differs from three. A test should confirm that medalFx plays exactly three times per game over screen.